The test suite for the simulated LMS manager covers only a thin slice of the task API. It exercises a commanded-store run and reads back every stored record, and little else. Record deletion and single-record retrieval have no tests. Neither do timer and automatic store modes, illegal mode transitions and their error numbers, live monitoring, push and diagnostic data, head configuration (cnf, ini, IP, serial), hot and cold resets, or the filtered-distance output. I want tests that pin down this behaviour and its error codes, so that regressions in the simulator show up before hardware or host code relies on them.

Right now the `Run` helper does two jobs. It starts the sim task, fires an optional trigger, waits until `MONgetTaskStatus()` reports `TASK_COMPLETE`, and then reads every record through `DRretrieveRecord` into a list it returns. Because reading is folded into running, a test cannot touch the task between completion and retrieval. So I cannot check `DRgetNumRecords`, call `DRdeleteRecord` or take `RetrieveOneRecord` before the list is built.

I'll split it. `Run` only starts the task, triggers it and waits. A separate helper takes the `CSimTask` and a record size and does the retrieval loop. I could instead add a callback parameter to `Run` that fires after completion, but that nests the interesting assertions inside a lambda and still bundles two concerns. Two plain calls read more clearly. Timer-based tests also need no trigger and only call `Run(mgr)`.

The commanded-store test then becomes a real record-management test. After three triggers I expect three records. One delete should leave two. `RetrieveOneRecord` should return the newest, which must equal the second retrieved record, and raw counts must still increase. Retrieving index 2 now has to fail with error 25, and a further `DRdeleteRecord` at that point has to fail with 31. I still need to confirm in the task code that 31 is what it reports there.

The new tests each pin down one area. Timer store rejects 0.1 with error 27, accepts 150, and successive timestamps are 150 to 152 apart. This shows intervals above 100 ms actually hold. Automatic store rejects a target list whose start equals its end, accepts 5 to 10, and records exactly at 5 mm and 10 mm as the head moves. For transitions, starting with no task gives `NullTask`. `DCsetup(0, 0)` gives 19. Arming before setting an execution count gives 17. Starting twice gives the literal message "SIM Task Mode Illegal Transition....(15)". Pausing twice fails. Stop yields `TASK_ABORT`, after which resume and stop fail with 15, while start and delete are allowed. The live-data test checks that the status word is 0xC000 and becomes 0xC001 after `SetLedBlank`. It also checks that a too-small buffer in `MONgetData` gives 23, that the push callback fires repeatedly, and that diagnostic lists fill and then stop growing after `SetSignal_Index(1)`.

Head administration round-trips a padded 1500-byte cnf, ini bytes including save, IP config and serial number. Since the head applies writes asynchronously, I wait with `Until` instead of asserting straight away. The reset test checks that HOT zeroes a non-zero distance and COLD succeeds. An out-of-range reset type gives `APILMSControllerReset`. `CreateSimTask` in that state reports `TaskNotCreated`, and resetting after `Unstrap` reports `UnstrappedInController`. The filter test runs once with filtering on and once with it off. With it on, the filtered value must be the mean of the last four distinct distance outputs once four exist. With it off, the filtered value equals the distance.

Timing is the main edge case. Records arrive asynchronously, so waits for task completion and for records go through `Until`, and tolerances on intervals are kept narrow but not exact. The automatic test moves the head only after the first record appears. Each test uses its own head number so runs do not collide. These tests lean on `Monitor`, `Environment`, `Head`, `Strapped` and `Streaming` helpers, and on `Linq` and `Encoding` being imported. I still need to check that those helpers and usings are present in the file.